The guild main panel, like the tier-tab panel, can come up without its tab group. Its Info, Member, Function and Play placeholder check boxes then share no radio group of their own, so tab selection misbehaves. They need the same treatment the tier tabs get.

This file already handles the case where the tier tab (Subtab) is missing. When m_Checkbox_GoldTeam carries the XUIObjectBase.UIProtectionName name, it takes an "XUIGroup" component from UIManager. It then reparents the Gold, Platinum and Copper boxes under that group and calls SetRadioButtonRoot on each. DlgGuildMain has the same problem with its four main tabs, and copying this block there would duplicate it. So I move the logic into one internal static helper, DlgGuildMain.GroupPlaceholderTabs, which takes params IXUICheckBox[]. This file then makes one call, and DlgGuildMain calls the helper for its own four boxes.

The helper checks only tabs[0] for the placeholder name, just as the old code checked only GoldTeam. That assumes the boxes are either all placeholders or all real. Callers also need to pass at least one box.

A test should confirm that placeholder boxes end up under a fresh group and have it as their radio root. It should also confirm that real boxes are left untouched. Any other panels with placeholder tab groups probably need a look too.